The manual sales bill form carries its own copy of the "peek next bill number" query, and it also repeats the same save-time checks as the order form: bill number not zero, party name given, date valid and inside the financial year. Only the SLS_M bill form differs. These copies should be merged so that both forms behave the same and a fix made once applies to both.

SALESBILLORD has a private PeekNextBillNo. It reads ISNULL(MAX(BILLNO), 0) + 1 from JBILL, filtered on firm code, the financial-year date range, SLSTYPE "SALES1" and a hard-coded BILLFORM "SLS_ORD". The manual bill form has a private method that is nearly identical and differs only in passing "SLS_M". Neither method reserves the number. My plan is to make the existing method internal static and give it a billForm parameter that defaults to "SLS_ORD". Existing calls in SALESBILLORD then keep working unchanged, and the manual form calls SALESBILLORD.PeekNextBillNo("SLS_M") and drops its own copy.

The method only uses BaseForm's static FYSDATE1/FYEDATE1, C_GLOBAL.c_code and DatabaseHelper.OpenConnection, so making it static should be fine. I still need to check that nothing in its body depends on instance state. The summary comment has to name both bill forms. I am also moving the duplicated save checks from both BTNSAVE_Click handlers into SalesBillCommon, and then removing the unused System.Globalization imports. A test should confirm that "SLS_M" and "SLS_ORD" each count only their own rows, and that an empty year returns 1.